The yellow meteor script, like the two small/medium meteor scripts next to it, is hard to read. Its field names say little or mislead. The Rigidbody is called `verificar`, the steering-enabled flag is `cambio2`, and the last applied heading is `anglex`, which looks like a typo of `angulox`. Two parameters named like angles actually hold positions. Boolean checks compare against throwaway locals set to true. I want the meteor scripts renamed and tidied so their intent is obvious, with no change to how meteors move, steer, explode or score.

Right now `meteoroAmarillo` keeps its Rigidbody in a field called `verificar`. That means "verify", and it tells a reader nothing; the field is only used for `AddForce` and `AddExplosionForce`. The bool `cambio2` starts false, `angulos` sets it to true when invoked 0.1 s after `Start`, and after that it gates both the first steering band in `FixedUpdate` and the push. `anglex` holds the last `angulox` a push was applied for, so the force fires once per new heading. That name sits two letters away from `angulox`, which makes the push condition look like a comparison of a value with itself.

The boolean tests are also odd. `FixedUpdate` declares a local `cc=true` and writes `cambio2==cc`. `Update` does the same with `bb` and `cambio==bb`. Comparing a bool with a local that is always true is the same as testing the bool directly, so these locals are pure noise. `calculosdedistanciayangulo` takes two parameters called `anguloA` and `anguloB`, but callers pass `transform.position` and a target position. They are points, not angles. The doc comment repeats that misleading wording. In the health-bar code a local `gg` holds half the lost width.

I'll treat this as a naming cleanup, not a logic change. `verificar` becomes `rigido`, `cambio2` becomes `guiado` (guided: steering is enabled), and `anglex` becomes `ultimoangulox`. The `cc`/`bb` locals go away, and the conditions test `guiado` and `cambio` directly. The parameters become `puntoA`/`puntoB`, with the summary updated to match, and `gg` becomes `valorseparacion`. I considered restructuring further, for example replacing the `cambios` band counter or the `Invoke("angulos",0.1f)` timer. That would alter timing and behaviour, and it does not belong in a rename. I'm also leaving `cambio`, `cambios` and the misspelled `asiganrvalor` alone for now. Renaming them is reasonable later, but it widens the change, and the string-based `Invoke` calls would need to change in step with any method rename.

`meteoroPequenoMediano` and `meteoroPequenoMediano2` have the same fields and the same `cc`/`vv` pattern. I'll apply identical renames there so all three meteor types read alike. The fields are private and not serialized, so renaming them shouldn't break scene or prefab data. `objetivo`, `velocidad`, `fondo` and `frente` are public and serialized, so I won't touch them. Comments that mention `cambio2` need to say `guiado`, including the one in `Start` and the one explaining why the second band skips the flag. I still need to search the project for any other reference to these private names, for example a string-based `SendMessage`. That would be unusual, but I should check.

On edge cases: the `&&` order and the operands are unchanged, so short-circuiting behaves the same. `guiado` still defaults to false until `angulos` runs, and `ultimoangulox` is still updated both in the push branch and in `asiganrvalor`. So the first push after the rotation sample still happens only when the heading differs from the one captured there. The NaN-on-equal-points note in `calculosdedistanciayangulo` still holds, because the arithmetic is unchanged.

For testing, a play-mode check should pin down the following. A spawned meteor applies no force before 0.1 s. It steers once per z band, and gets exactly one push per heading change. Its trail positions track it. A rotation change after the one-second sample destroys it once, with the explosion sound. Running the same scenario before and after the renames should give the same trajectories, which confirms this is purely a readability change.